The online game tests check login against their own small fake account site, which hands out HS256 tokens, and they build the lobby and rooms by hand. So they never exercise the real account site or the way the server program wires up its lobby and rooms. They also bind fixed ports that can clash with the other network tests, or with a second test run on the same machine. I want these tests to log in through the real account site and use the server program's own composition. They should run reliably next to other network tests and parallel runs.

Right now GameOnlineTests carries a nested Site class. It is an HttpListener on 127.0.0.1 that compares the posted body with the alice / alice123 form string and replies with a JSON success and a token that Site.Jwt builds itself, or with the "账号或密码错误" error. Each test starts its own Site on its own port (17590, 17591, 17592). The Lobby helper news up a LobbyServer with a lambda that makes MatchServer rooms. The direct-start test builds a MatchServer with RequireReady = false. All of this copies the production wiring instead of using it. If the account site's reply shape or the server program's composition changes, these tests stay green while the game breaks.

I will run the real site instead, by calling DorraVel.AccountSite.Program.Main with "--port" and "--secret" on a background thread. Main probably serves until the process ends, so I start it once, in a static constructor, and share it across the class rather than once per test. There is one trap here. Inside a static constructor, a thread that reads a static field waits for that constructor to finish, and the constructor in turn waits for the listener. So I build the args array before starting the thread. Since the site never stops, it cannot keep a fixed port that a parallel run might hold. I pick the first port from 17590 upward, over a range of 10, that has no active TCP listener. If the port is still lost in a race, I catch the HttpListenerException so that only the logins fail and the run does not crash. After starting the thread I poll the active listeners, up to 400 times at 25 ms, until the site is up.

I need to confirm that the real site accepts alice / alice123, signs with the secret it is given, and returns the same error text, because the wrong-password test asserts on "账号或密码错误". Login then drops its port parameter and uses SitePort. The wrong-password test loses its using block.

The lobby and rooms should come from ServerHost.CreateLobby and ServerHost.CreateRoom, so that the tests exercise the same composition the server program uses. For the direct-start test I still need to check that the room from CreateRoom with DevHmac behaves as the old RequireReady = false room did, or that the test holds up anyway.

The kick test used Site.Jwt to mint bob's ticket. With Site gone, I reuse TicketVerifierTests.Jwt with HS256, an expiry 600 seconds out, Secret, uid 1002 and the quoted name "bob". That keeps a single JWT builder in the tests.

The fixed lobby and room ports (17500, 17530, 17520 and the room bases) can still collide with NetLobbyTests or with another run. NetLobbyTests gains a PortHold that takes an exclusive lock on a file in the temp path, retrying for up to 120 seconds. I hold one per GameOnlineTests instance and release it in Dispose after EngineHost.Reset. xUnit builds an instance per test, so each test runs under the lock. The tests should pin down that a real-site login reaches the lobby and an online match, that a kick returns the player to the lobby, that a wrong password logs the site's error and stays offline with the login button enabled, and that a dev-ticket direct start still seats the player.